Several methods in this controller assign a result to a local variable only to return it on the next line. This adds noise and makes the methods harder to read. The code should return values directly, with behaviour left exactly as it is now.

Today the method that fetches pending job positions gets a company id. That id is 0 when CurrentCompanyConfiguration.IsCorporative is true, and the CompanyID otherwise. It loads the list with ModelJobPositions.JPsPendingGet, serializes it into jsonString, then returns jsonString. ExistsPendingJPs does the same kind of thing: it stores ModelJobPositions.JPsPendingExists(companyId) in result and then returns it. Neither local is read anywhere else, so each is only a temporary that lengthens the method. The same pattern appears in a few other places in the codebase, and I'm cleaning those up alongside this one.

I'm inlining each expression into its return statement. The calls, their arguments, the order they run in and the value returned all stay the same, including the default companyId of 0. So I have no edge cases to worry about and nothing outside this file needs to change. I'm not reshaping the methods any further. Existing tests, if any, should still pass. A test could check that the serialized JSON and the boolean match what the model layer returns for a corporative and a non-corporative company.